The WiFi module code under EvriVan.ModuleType.WiFi no longer compiles cleanly. Response and request types such as EnterTestModeRsp, UpgradeConfigParameterReq and BaseRsp can resolve to more than one imported namespace. The file also imports namespaces it does not need. Each of these names should resolve to the WiFi protocol server's types, and the imports should be trimmed, so the build succeeds without changing how the WiFi burn flow behaves.

This file imports Calrebex.Module.ProtocolServer.WiFiCom next to a long set of other namespaces: EvriVan.BurnCollection.BLL and Models, EvriVan.Config, several EvriVan.OffLineBurn namespaces, Calrebex.Module.LogTool.Emums, Calrebex.Module.WorkTime and Calrebex.Module.CommunicationServer.Base. Sibling files in the WiFi and Ble folders import both BleCom and WiFiCom and add aliases that pin EnterTestModeRsp and similar names to one of them. So short names like EnterTestModeRsp, UpgradeConfigParameterReq and BaseRsp probably exist in more than one place, and the compiler can't pick one. I could fully qualify every use in the body, but that is noisy and easy to miss one. Adding using aliases pointing at WiFiCom fixes the resolution in one spot and matches what the sibling files do.

Along the way I'll drop the imports that look unneeded here, probably including the source of the clashes. The risk is dropping a namespace whose type is still used somewhere in the body, so the build is the real check. Any other clashing name in this file needs the same alias treatment. Behaviour should not change. A test or manual run should confirm that the test-mode and upgrade-config calls still bind to and deserialize into the WiFiCom types.